Across the TickerPlant_UI child forms, two fields hold the window state for the Float and title-bar toggles: bb (the docked position saved before floating) and bd (the window size restored after the control box is shown or hidden). These names say nothing about what they hold, so every reader has to trace their use, and comments have to explain them. Give them descriptive names so the float and title-toggle code reads plainly, with no change in behaviour.

Today many forms write bd = Size at load time, and in some forms again at the end of setup. The title toggle flips ControlBox and the caption, then sets Size = bd, because hiding or showing the control box changes the window size. The Float menu handler saves bb = Location before clearing MdiParent. Unchecking Float sets Location = bb and then calls FloatChildWindow(false). Nothing in this logic is wrong. The problem is that the two-letter names hide the meaning, so several comments exist mainly to say what bb and bd are.

I will rename bb to m_objLocationBeforeFloat and bd to m_objSavedWindowSize. That matches the m_obj prefix already used for fields such as m_objDefaultLocation, and it states the purpose directly. The fields are used by many forms, so they are probably declared once, in a shared base such as frmUIBaseAsync. That declaration needs a look and has to be renamed in the same change. Otherwise every form stops compiling, or some forms end up writing a stale field.

Every use in every form has to move together, including the qualified this.bd form and the comments that mention bb or bd by name. Some of those comments then become close to redundant, but I will update them rather than delete them. Behaviour stays the same. One existing caveat remains: the saved location is only meaningful after the window has been floated once. A quick manual check covers the change: float a form, unfloat it, and confirm it returns to its docked spot; toggle the title and confirm the size holds. Compilation catches any use I miss.